The LaufzettelDataType enum uses member names (Text, Bool, Unknown) that do not match the names used elsewhere for the same concepts. We want String, Boolean and None instead, so the type vocabulary reads consistently across the Laufzettel code. Every place that switches on or compares against the data type must keep behaving exactly as it does today after the rename.

The cell value code switches on cell.DataDesc.Datentyp in two places. When a value is written, text goes into ValueText, a boolean is parsed with bool.TryParse and stored as 1 or 0 in ValueNumeric, and the unknown case does nothing. When a value is read back, text returns ValueText, a boolean returns ValueNumeric != 0m, and the unknown case returns null. The data-description class compares GetDataType(Funktion) against Unknown to decide whether Datentyp may be set freely, and GetDataType returns Unknown by default. This is a pure rename of Text to String, Bool to Boolean and Unknown to None, so each case label and comparison keeps its current branch body.

I rename the members themselves rather than adding aliases next to the old names. Aliases would keep both spellings alive, and with duplicate values the switch statements would not compile if both names appeared as case labels. All references have to move together: these switches, the setter guard and the default return of GetDataType, and probably other uses elsewhere in the project that still need a look. One edge case needs checking. If these values are persisted or compared by name, for example through ToString or Enum.Parse, a rename breaks stored data. If they are stored only as integers, the underlying numeric values must not change. A test should round-trip a string, a boolean, and a None-typed cell, and should confirm that Datentyp can still be set to a different value only when the function's type is None.